This data-tier class carries clutter that makes it harder to read and review. A local in FormatNameFromSignature has the same name as the method. Several casts convert values to the type they already have. A temporary variable exists only to pass a value to Convert.ToInt32. Sibling classes in the same namespace are getting the same kind of tidy-up. I want this file cleaned the same way, with no change in behaviour, return values or error handling. The point is that future readers see what the code does without working through noise.

Several spots in this file carry avoidable noise. In FormatNameFromSignature, the string being built is a local also called FormatNameFromSignature. It is concatenated with " x ", "None", the substring of each signature element, and "_" plus nUniqueNumber, then returned. C# resolves it as the local, so it works. Still, when you read the method you pause to wonder whether it is calling itself. I am renaming the local to sFormattedName everywhere it appears, including the final return. Nothing else changes, so the produced string is identical. The catch block still reports "::FormatNameFromSignature()" to Global.CtxRaiseError, and that is the method name, so it stays.

In the loop over ds that fills the dimension map, an object o is declared outside the loop and assigned ds.GetCollect(0) only so it can be passed to Convert.ToInt32 on the next line. I am dropping o and passing ds.GetCollect(0) straight into the conversion. GetCollect(0) is still called once per row, with the same invariant format info, so each row yields the same DimId.

Around vParentDimMemberIds there is an inconsistency. Most calls wrap it as ((Array) vParentDimMemberIds) before SetValue or GetValue. The loop near the end already calls vParentDimMemberIds.SetValue without a cast. That tells me the variable is already typed as Array, and the casts do nothing. I am removing them at every SetValue and GetValue on it. The (int) casts on the GetValue results stay, because GetValue returns object. I am leaving the casts on vParentDimIds alone. That variable may not be declared as Array, and I would need to check its declaration before touching it. Likewise, ds.Dataset is assigned to a DataSet local through an explicit (DataSet) cast. I believe the property already returns DataSet, so the cast can go. I still need to confirm the property's return type on the data-set wrapper before relying on that.

I considered a broader rewrite, such as turning the manual concatenation in FormatNameFromSignature into a StringBuilder or tightening the parent-lookup loops. I decided against it. The sibling files in this namespace are getting the same narrow treatment: shadowing locals renamed, redundant casts dropped, throwaway temporaries folded into declarations. Matching that keeps the series easy to review and keeps any risk near zero. Structural changes would deserve their own look.

The edge cases are about types. If vParentDimMemberIds or ds.Dataset were declared as object, removing the cast would fail to compile. That is a loud failure, not a silent behaviour change, so the compiler is the first check. The rename must catch every occurrence inside the method, including the one in the nUniqueNumber branch and the return. A missed one would refer to the method group and also fail to compile. Dropping o does not change evaluation order, since GetCollect(0) was already the only expression feeding the conversion.

For tests, I want FormatNameFromSignature pinned down with a few inputs: a null signature element giving "None", multiple elements joined by " x ", truncation to the per-dimension limit, and a positive nUniqueNumber appending an underscore suffix. The results should be byte-for-byte the same as today. The parent-dimension lookup should still write the parent member id, or 1 for the new view, into the expected slots of vParentDimMemberIds. The period/scenario select over ds.Dataset should still find the same rows.